The user administration service does not build: it calls permission-catalogue helpers and a dashboard-catalogue name that the project does not provide. It needs to compile and run again, so client profiles carrying internal-only permissions are still rejected with a message listing them.

GestionUsuariosServicio checks client profiles by calling PermisosCatalogo.SoloInternos(permisos) on the raw comma-separated string. If the list is non-empty, it returns an error naming each internal permission. The catalogue only offers EsSoloInterno for a single token, so the string-level helpers the service expects have to exist somewhere. Rather than spreading parsing code through the service, I make PermisosCatalogo partial. A separate part then holds the rules the service applies: Normalizar, QuitarSoloInternos, SoloInternosDe, PermisosTrabajador and SinPermisos. The call switches to SoloInternosDe. The file also needs a TablerosInicio alias for TablerosCatalogo, which the rest of it probably uses under that name.

SoloInternosDe has to tolerate null. It should split on commas, trim each token and skip blanks, so " , " gives an empty list and no error. It keeps the original order and does not drop repeats. A test should give a client role a string with two internal tokens mixed among allowed ones, plus stray spaces. It should then assert the exact message text with the tokens joined by ", ".